The code that talks to the acquisition object calls the same few operations under several different names. Sending a CAN frame is spelled WriteMessage here, ape or SendFrame elsewhere, and reading the status flags is sometimes bxw and sometimes GetStatus. This makes the code hard to read and easy to break whenever the acquisition API is tidied up. Every caller should use one consistent, descriptive name per operation, and nothing the hardware receives should change.

In this window the relay-toggle handler gets its on/off state from acquisition.GetDisplayInputs(). The threshold, flag-frame and injection-channel helpers each build a "shm_th_input" Frame and pass it to acquisition.WriteMessage. Other files call the same operations as ape, SendFrame, bxw, GetStatus and ReadValues. The acquisition surface is being settled on one name per operation: transmit_message_to_CAN for sending a frame, GetRelayFlags for the relay state, GetStatusFlags for the status flags and GetReadings for readings. The old names probably stop resolving, so every caller has to move at once. I could keep the old names as thin aliases instead. I won't, because that leaves two names for one operation, which is exactly the confusion I'm removing. This is a rename only. Frame names, payload bytes (d2w, byte_array, the injection channel) and the order of sends stay as they are.

Beyond this file, the other callers need the same treatment. That includes the CivDataGrid Measurer calls and the thermo-button status reads. InverterController.AlarmMask.TemperatureCheck also becomes temperatureCheck. I still need to check the whole solution for leftover uses of the old names, including any reflection or XAML bindings. A test should confirm two things. Each send helper still emits one "shm_th_input" frame with the same bytes as before. The relay handler still reads its current state before deciding whether to request on or off.